Menu buttons that are hidden and shown again while their slide-in is still running can come to rest in the wrong place. Settings changes made on the settings screen and then dropped with Back, such as the language or the Easy toggle, can also survive if the game saves and restarts. Buttons should always land where they belong, and dropped settings should never persist.

Both problems are probably in how the menu handles in-flight state. For the buttons, the slide-in most likely records the current anchoredPosition as its target when the button is enabled. If the button is re-enabled mid-slide, that target is an offset position, and it becomes the new resting place. The fix should capture the resting position once and always tween back to it, rather than reading it fresh on each enable. For the settings screen, the preview seems to write straight into PlayerPrefs. Back restores the visible state, but any PlayerPrefs.Save() that runs while the preview is showing makes it permanent. The preview has to stay out of the saved prefs until the player confirms it.

The menu test should pin down both cases. For the first, it toggles ExitButton off and on twice, half a second apart, waits for the slide to finish, and checks that anchoredPosition equals the original value. For the second, it picks Russian, presses EasyToggle, presses Back, saves, calls Restart and StartToMenu, and checks that the English "[SettingsButton] Settings" label is still shown.